The offset-correction view's hold-to-repeat code is hard to read. The field that stores the running coroutine has a generic name that says nothing about what it runs. The local timer in the repeat loop is misspelled. Anyone maintaining the add/reduce button logic has to trace through the code to learn what these hold. Please give both clear, correctly spelled names so the purpose is obvious at a glance. Behaviour must stay exactly the same: pressing and holding either button should still step the offset as it does today.

In this view, pressing the reduce or add button sets its own "down" flag and clears the other. It then stops any coroutine already stored in m_MyCoroutine and starts ChangeOffset with false or true, storing the handle back in the same field. ChangeOffset loops while the matching flag stays set. It accumulates time and totleTime from Time.deltaTime, and once the accumulated total passes 2 it adjusts startInterval against minInterval. Nothing is wrong at runtime. The names are the problem: m_MyCoroutine gives no hint that it only ever holds the ChangeOffset routine, and totleTime is a typo for "total".

I am renaming the field to m_ChangeOffsetCoroutine, which ties it directly to the routine it tracks, and totleTime to totalTime. I considered leaving the field generic and just improving its comment. But the field is used in both button-down handlers for the stop-then-start pattern, so a descriptive identifier helps more at those call sites than a comment on the declaration. The existing inline comment can stay as it is.

Both renames have to be complete. That means every null check, every StopCoroutine call and every assignment in the two handlers, plus the increment and the comparison in the loop. A missed reference would fail to compile, so the compiler will catch it. The field is private and the timer is a local, so probably nothing outside this class refers to either, though a search of the project is cheap to confirm that. Logic, thresholds and interval values stay untouched. A test, or a manual check, should hold add, release, then hold reduce, and confirm that only one stepping routine runs at a time and that stepping speeds up after the same delay as before.